The interop structs and several helper signatures in this C# port of the sensor dialog carry names like ek, dp, et, en, cu, cv, el and std.ct. These names say nothing about what the data is. Tests and module code have to cast m_pData to dp* to reach a sensor's point list, and a reader has to find a doc comment to learn that dp means a gcroot of PointPairList. The types should have names that state what they hold: the per-sensor point-list arrays, the gcroot handles, the row-pointer array, the ZedGraph control wrapper and the ATL string types. Tests and production code should read the same way and compile against those names.

Right now CAppForPo4851Dlg holds two fields of type ek for the up and down charts. Each ek is just a void* m_pData plus an m_nCount. Every user casts m_pData to dp* and indexes it by sensor, then passes the address to dve to get the PointPairList or to dnu to store one. The only place that explains dp is the comment on ek, which calls dp a gcroot<PointPairList>. The link field en wraps the GCHandle int for a NetworkStream, and dnw and dvg take en*. The ZedGraph control wrappers are cu, the ATL strings are cv and el, and the std string is std.ct. Readability breaks down wherever these names appear.

The fix is a straight rename of each type to what it represents. ek becomes PointPairListArray, dp becomes gcroot_PointPairList, en becomes gcroot_NetworkStream and cu becomes CWinFormsControl_ZedGraphControl. cv and el become CStringT and CSimpleStringT, std.ct becomes std.basic_string, and et becomes CArray_CRow_DB_WiFiSensorPtr. The NativeTypeName attributes that read "const ATL::CT<char>*" should also say CStringT so the two names agree. I am not changing the layouts. PointPairListArray keeps m_pData and m_nCount, and gcroot_NetworkStream keeps its int handle. Because layouts stay put, the allocation in the setup code using count * sizeof(...) still gives the same byte size. The pointer arithmetic in dnw and dvg still reads the same int.

I considered leaving the short names and adding a typed accessor on ek instead of the repeated casts. That would hide one cast but leave dp, en, cu and the rest opaque. Renaming fixes every type at once. It also keeps the call shapes identical, so there is less risk of a behaviour change. I also want to keep the function names (dve, dnu, dvl, dpi, dvc and so on) out of this change, so the scope stays on types.

Every reference has to move together, or nothing compiles. That covers the dialog struct fields, the setup code that builds the arrays and fills them through dnu, and the data-receive path that calls dve and Add. It also covers the clear-by-index path, dpi, dvc, dpw, dku, and the test file's Points helper and the dvl test's stackalloc. I should search the rest of the project for leftover uses of the old names, especially the et and cv call sites, because files I have not edited yet probably use them too.

Since nothing should behave differently, the existing tests are the check. The pane titles, Y-axis ranges and curve counts should stay as they are. The assertion that down.CurveList[2].Points is the same object as the list reached through the renamed array should still pass. So should clearing through duj and the dvl shrink to an m_nSize of 3. If they all pass unchanged apart from the type names, the rename has kept the layout and the semantics.